The guard-expression checker uses opaque helper names such as esd, ese, esf, esg and chj to build folded constant results and to check operators. These names make the constant-folding code hard to read and review. They should be renamed to descriptive names with no change in behaviour.

In the integer arithmetic fold, every operator case (+, -, *, / and MOD) returns esd(t, ...) with the computed int. The default case returns a Type problem with the text "Unknown arithmetic operator." Nothing in the name esd says that it wraps an integer result with its token. The checker uses it again for a negated integer value, next to ese for the real path and esf for integer literals. Someone reading the fold has to jump to each helper to find out what it builds. The fix is a pure rename. Every esd call in the fold becomes Int32Result, and the arithmetic, the MOD comment and the default error stay exactly as they are.

The rename has to reach every call site. In the checker, esf and esd both become Int32Result. That probably means one helper now does what two did, so I need to check that they really behave the same before merging them. Also in the checker, ese becomes Float32Result, esg becomes ContainsOperator1, and chj becomes CheckAtDepth. Other files probably reference these names too and still need a look. The existing tests should pass unchanged, with folded values for each operator and the unknown-operator error still the same.